Colegio > Sellar y Firmar with no contract window in front opens the signing screen on its default folder, with no contract attached. Users should instead be told to open the contract whose documents they want to stamp and sign, so signing always happens through a contract.

Today the menu handler checks whether ActiveMdiChild is an fCONTRATOS. If it is, it clicks that form's cmdFirmaDigital, just as the FICHEROS button does. If it is not, it clears fFirmaDigital.FormContrato, sets L_ncontrato to 0 and L_codExpediente to "", then shows the form modally. The signing screen then works with no contract context. I could make fFirmaDigital cope better without a contract, but the contract path already does the right thing. The simplest rule is to refuse in the other case.

In the else branch I show an exclamation MsgBox saying "Abra primero el contrato cuyos documentos quiere sellar y firmar" and stop touching fFirmaDigital's fields. The contract branch and the Try/Catch with Incidencia-89 stay as they are. The doc comment needs updating to match. A test should click the menu with no contract window in front, then check that the new modals include that message and that no fFirmaDigital dialog appears.